The test town's data tables carry no quests, so the quest column of the basic state has nothing to show. Because of that, no test can check that a login's main and side quests appear, that tapping a quest opens its info or rewards, or that finishing a main quest pays its reward and brings the next one. We want the seeded tables to hold a small quest line: two main quests in sequence and two side quests, each with guide text and rewards. That lets the quest screens and the completion flow be exercised end to end.

Right now the seeding sets up UI strings such as the order board's empty-state text and the action permits that open jobs from level one. It sets up no MainQuest, SideQuest, QuestShortCut or QuestGuide records. A client that looks up a quest's guide, shortcut or localized name would find nothing, so the quest widgets probably stay empty or fail on lookup. The new test needs a main quest that is already done at login, so that tapping it goes straight to the reward widget. Closing that widget should leave refId 102 as the current main quest and raise the coin by exactly 50. The test also needs a side quest titled "A workshop" whose info shows a Coin reward and no Complete button.

I'll add main quest 101, an NpcTalk with the mayor NPC 2007 that pays Exp 10 and Coin 50. Quest 102 follows it through PreQuest 101 and is a FixedNpcOrderSupply for two of item 29101. Side quests 201 and 202 are FactoryCompletePossess for a juicer and a grill. All four share one loop that fills QuestGuide and L10N.QuestGuide, so each id has an icon and text, with empty strings for the second and third icon names so nothing is null. Only the main quests get QuestShortCut entries, and their MovieName and NpcSetting are empty so no cutscene starts during the test. The 50 coin in the test has to match quest 101's Coin exactly.

Whether 101 counts as done when the player logs in depends on the login server's quest state. That probably needs a matching change on the server side, and I should check it. Separately, "A workshop" is the side quest slot's title, so the server must report 201 as the open side quest.